The indexes page still has no working templates for its two exchange lists, HSX and HNX. Both lists need the shared index header. Their rows need the shared index item layout. On HSX rows, tapping the star must run the HSX star command on the page's view model, not the command the shared layout binds by default. A value label should also flash a light grey background whenever its text changes, so users notice live updates. XAML compilation is being dropped for this page and its sibling pages.

This part of the partial IndexesPage class is empty. It carries only the XamlCompilation attribute. The constructor and the generated component code live in other partial parts, and I am removing the same attribute from those too, so the page is set up at runtime. The page's markup probably expects a template source for each list's header and rows, plus a handler for label property changes, and nothing here supplies them. I am adding one small nested loader per template. Each keeps the parentValues/root shape and returns the template content from LoadDataTemplate. The two header loaders both return new IndexHeaderTemplate content, and the HNX item loader returns root.LoadIndexItemTemplate() unchanged.

For HSX rows I do not want a second copy of the item layout. It would drift from the HNX one. Instead the HSX loader loads the same layout, casts it to Grid, and finds the first TapGestureRecognizer on a StackLayout child, which is the star. It rebinds that recognizer's Command to "BindingContext.ItemHsxIndexStarCommand" with HSXListView as the source. This relies on the layout's root being a Grid and on the star being the first tap recognizer among its StackLayout children. If the layout changes, the cast or First() will throw. I accept that rather than fail silently, but it needs care when the item template is edited.

Index_PropertyChanged reacts only when PropertyName is "Text". It calls BackgroundColorChangerHelper.ChangeBackGroundColorIndex with the sender, "C9C9C9" and 1d. Alongside this, IndexDetailPage drops its attribute, moves to IndexDetailPageViewModel, and sets GridStyle on its three grids. A test should check four things: the HSX star runs the HSX command, the HNX star keeps its original binding, both lists get the header, and only Text changes cause a flash.